In the event-label drawing loop, the local variable for an event's horizontal position is named iEvScan. That name suggests a scan index, but the value is a pixel x coordinate. The name misleads anyone reading the skip check and the row-reservation arithmetic. It should be renamed so it plainly says what it holds, and the drawing behaviour should stay exactly the same.

The loop converts each event's DateTime to a scan with m_eegBuffer.Clock.DateTimeToScan, then passes that through EegScanToPixel. From that point on, the result is a pixel position. It is compared against m_eegRect.Left and m_eegRect.Right, checked against the nextXForLine entries, used to reserve a row up to textWidth plus 20 pixels, and passed as the x argument to DrawString. Calling it iEvScan makes the bounds check look like a scan-range test and hides that nextXForLine and textWidth are also pixels. The surrounding comments already talk about x = 300 and x = 380, so the name is the only thing out of step. I'll call it eventX, which matches those comments and the nextXForLine naming.

This is purely a rename. Every use is local to this loop, so nothing outside it needs touching. The skip condition, the 20-pixel gap, the row selection and the break after drawing all keep their current logic. A test could pin down that labels at x = 300 and a 60-pixel text push the next same-row label to at least 380, and that events mapping outside the trace rectangle are skipped. Those results should be identical before and after the rename.